Asking for help, by keypress or from the help context menu, crashes with a NullReferenceException when no control in the form has focus. It should do nothing instead. The same pattern appears in many forms across the modules, so all of them need the same behaviour.

The help handlers in this form read this.ActiveControl.Tag, or this.ActiveControl.Parent.Tag, to find a help tag. They do this both in the key-driven path near line 951 and in OLTHelp_ContextMenu. Nothing checks ActiveControl first. When the form has no focused child, for example just after it loads or after focus moves away, ActiveControl is null and the first dereference throws. I plan to test ActiveControl for null before anything else. I'll put the two existing tag checks in parentheses behind it, so that short-circuit evaluation skips the whole block and strHelpTagName stays empty. I could return early instead, but the inline guard keeps each handler's structure as it is. The same one-line form also fits the many other forms that copy this pattern.

The guard doesn't cover a control whose Parent is null, and I'm leaving that as it is. The other copies in the RenvoRo, MN, PA, and other modules need the identical edit. Some of them call the method showHelpOnIndex or JALVOTIXHelp_ContextMenu. A test should raise help with no active control and confirm that nothing throws. It should also confirm that a tagged, focused control still resolves its help tag.